The comments in the support generator still refer to members by stale, meaningless names ("SerializationHelper.akct", "arue()") that appear nowhere in the code. A reader can't connect the comment to the actual calls. They should name the real members so the documentation matches the code.

In SupportGenerator3 the LoadModel summary says base loading is skipped while SerializationHelper.akct is set. The spread comment says the spread is the largest arue() of differences between neighbouring feet. The rest of each comment is accurate: the depth is always applied, PropertyCount is 0, the feet form a closed loop, and a single foot falls back to 1.5 × DiameterTop. The names are the problem. Judging by the sibling support and document types, the symmetry flag is probably SerializationHelper.IsSymmetryCheck and the vector magnitude is Length(), so those are the names the comments should use. I should confirm both against this file's actual calls before writing them in.

This is a comment-only edit, so I keep the wording and only swap the identifiers. I also don't want to restate the behaviour differently. SupportLatticeBuilder, SupportConnector, SvgFileObject, SlcDocument and the other spots carry stale names of the same kind and need the same fix. SupportSurface's comment names amyd, but its code tests CheckingSymmetry, so that one should become CheckingSymmetry. No behaviour changes, so no test is needed beyond a build.